In ControllerChallenge, the loops that build level segments create a new LevelSegment and then immediately create another one, throwing the first away. That is a wasted allocation and confusing to read. Each loop should construct its segment only once, and the segment counts should come out as they do now.

Both loops in ControllerChallenge do the same thing. The fixed four-iteration loop and the loop that runs `repeat` times each declare `levelSegment` with `new LevelSegment()` and then reassign it to a second fresh instance before setting beginCount, easyCount, midCount and the rest. Nothing reads or keeps the first instance, so the second construction is redundant. I'm dropping the reassignment and keeping the declaration with its initializer. I prefer that over splitting the declaration from the assignment because it is shorter and matches how the other loop-local variables are built.

Behaviour stays the same as long as the LevelSegment constructor has no side effects. I still need to check that. If it does something like register the instance or touch a counter, removing one call would change state. The Math.Random calls, including the nested lower bound for beginCount, run the same number of times in the same order, so any seeded sequence is unchanged. A test should fix a seed and assert that the produced segments and their counts match before and after the change.